Laying a closed outline's points evenly round it is written twice. RecordingOptions has a private Even helper that resamples a road to as many points as a traced lap has, using RecordingFolders.Points. TrackShape.CreateCircle does the same resampling with its own loop and a hard-coded count of 512. The two can drift apart, and the demo circle may not match a traced lap's point count. The wanted outcome is one shared resampling routine, with the demo shape and OSM outline offers both taking their point count from RecordingFolders.Points.

Right now RecordingOptions turns an OSM route into an OsmShapeMatch by calling its private Even. Even builds a cumulative along-distance array over the closed polygon, wrapping with modulo at the end. It then walks RecordingFolders.Points evenly spaced stations and interpolates between neighbouring vertices. It guards against a zero-length segment by using f = 0, and it stops the index at x.Length - 1. CreateCircle in TrackShape has its own copy of this walk over a 4096-point fine curve, fixed at 512 output points. It scales as it interpolates and has no guard on the index or on a zero-length step. The cleanest fix is to move Even onto TrackShape as a public static factory and have both callers use it, rather than keep two copies. CreateCircle then only needs to build the fine curve, compute its perimeter, scale x and y in place to 4000 metres, and hand off to Even with the demo track name. The OSM caller becomes TrackShape.Even(key, metres, route.X, route.Y). TrackShape now needs RecordingFolders from the Telemetry namespace, so I should check that the reference is reachable there.

Tests should check that CreateCircle returns RecordingFolders.Points points with Metres of 4000. They should check that Even on a square spreads points at equal arc spacing, starting at the first vertex. They should also cover repeated consecutive vertices, which must not throw or produce NaN.